Peep interactions that are meant to keep animating do not reliably loop their animation. A timed animate, a wait, and the level-up celebration should keep their clip looping for the whole interaction, instead of playing once and then freezing or snapping back.

In PIAnimate, the loop wrap mode is set on pic.PeepAnimationController.CurrentAnimationClip when _duration > 0. That happens before PlayAnimation(_animName) or PlayAnimationClip(_animClip) runs. So CurrentAnimationClip is still whatever was playing before, which may be null or the previous interaction's clip. The clip we then start keeps its default wrap mode, and a side effect is that the previous clip is probably left set to loop. PIWait and PICelebrateLevelUp have the same ordering mistake.

The fix is to start the clip first and then set the wrap mode, keeping the same null guard and the _duration > 0 condition. I'm not adding a loop parameter to the play methods, because this reordering is the smallest change and fits how the controller already exposes the current clip. Because the wrap mode is set on the clip itself, it probably persists for later plays of that clip, which I should keep in mind.

A test should check that after a timed PIAnimate, or a PIWait, or a celebration, the playing clip's wrapMode is Loop. With _duration of zero or less, PIAnimate should leave the wrap mode alone.